The commands window sometimes lists commands for the wrong unit, or for none at all, because it reads the unit grid's focused row too early. It should always open showing the commands and queue of the unit that is focused in the unit grid.

Today FrmComandos does its setup in the Load handler. That handler sets the scheduling date mask and default date, calls GetCommandsQueue, and subscribes OnCommandReceived to DClass.NewCommandReceived. Whatever decides which unit the commands belong to is read at that moment. Load runs before the form is displayed, and at that point the unit grid probably has not settled its focused row yet. So the form picks up a stale unit or no unit. Moving the same body to the Shown event defers it until the form is on screen, and by then the focused row is in place.

I keep the body as it is and only rename the handler to FrmComandos_Shown. The error caption in the catch block changes to match. Shown fires only once, so the handler is still added once and does not pile up. I add a summary comment explaining why Shown is used, so nobody moves it back to Load. A test should open the form with a given unit focused and check that the listed commands belong to that unit.